When Weibo sign-in succeeds but the follow-up request for the user's screen name and avatar fails, the callback reports the whole sign-in as a failure and passes the exception message in place of the nickname. A good token is thrown away over missing profile details. The sign-in should count as authorized with the user's uid, and the name and avatar should simply be absent when they cannot be read.

Today OnSuccess fetches USER_URL with the token, parses the JSON, and calls m_Callback with IsAuthorized, token.Uid, screen_name and avatar_large inside the try. Any exception in that block, whether from the network, a non-success status surfacing from GetStringAsync, or bad JSON, goes to the catch. There it is logged and m_Callback gets IsFailure with ex.Message as the name. So a profile lookup problem cancels an authorization that already succeeded. It also means a caller could show an error string as if it were a nickname. A null Token or Uid would likewise throw inside Uri.EscapeDataString and fail the sign-in.

My plan is to keep nickName and avatarUrl as locals that default to null. The try only fills them in, and the catch only logs. After the try, I call m_Callback exactly once with IsAuthorized, token.Uid and whatever was read. I guard Token and Uid with an empty-string fallback so a missing value cannot break the lookup. Callers probably need a look to make sure they accept a null nickname or avatar. Tests should pin down that a throwing or garbage response still yields IsAuthorized with the uid and null profile fields, that a good response passes both fields through, and that the callback fires exactly once.